The forms in the Manutencao_Faturamento area still use the old button-type names of ExtXtraForm, such as eTP_Des.Botao_Fechar and eTP_Conf.BTN_ImgClick. The extension's enums now use cleaner names, so this form should use them too and keep building, with its buttons working as before.

This form's constructor calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with the desistance button set to eTP_Des.Botao_Fechar and the confirmation button set to eTP_Conf.BTN_ImgClick. The confirmation button runs Confirmar, and the final argument is false. The eTP_Des and eTP_Conf enums have been trimmed to a clearer vocabulary, and other forms are moving to members such as Fechar, Cancelar, Ok, Salvar, Processar and Selecionar. So the old member names here will probably no longer compile.

The closing button maps plainly onto eTP_Des.Fechar. BTN_ImgClick has no exact counterpart. The button confirms, and the Cheques and Pre_DFe forms mapped similar confirm buttons to eTP_Conf.Ok, so I'll use Ok. I'm keeping the fully qualified names and only adding a using for BriveVan.Componentes.Extensoes. The Confirmar callback and the false flag stay as they are. A check should confirm that the form compiles and that it shows a Fechar button and an Ok button, with Ok calling Confirmar.